When a form fills a check box from its data (the DataSource, or DataController.SetValue by DataField), the box raises its change notification and Checked/UnChecked as if the user had clicked it. Page handlers then run their side effects during loading. Loading should stay quiet. Pages still need one clear signal, a DataBind event, once the data value has arrived.

Today the IsChecked setter stores isChecked and then always calls RaiseChange, followed by Checked or UnChecked. The data controller sets editor.Value on every bound editor. So for a check box, a value loaded from data looks the same as a user toggle. My fix is to leave the setter right after the field is stored whenever SettingInitialValue is true. That flag probably marks exactly this data-driven assignment, though I still need to check where it is set. The box still shows the loaded state, but no change or Checked/UnChecked handler runs. I prefer this to having the controller detach and reattach handlers, because the guard lives in one place.

Pages still need to react once data arrives, so CheckBox gets a DataBind event and an internal RaiseDataBind. The data controller must call RaiseDataBind after assigning the value, in both the single-field path and the load-all path. A test should load true and false from data and check three things: Checked/UnChecked and the change notification stay silent, DataBind fires once per bind, and a user toggle afterwards still raises Checked.